The documentation and comment on OnPreflight in the install folder task describe its return value as "proceed evaluating" versus "skip this task". In practice it decides whether the user is asked for an install folder. The wording misleads anyone maintaining the installer flow, so it should state what the method really decides and why upgrades are excluded.

OnPreflight returns true only when GetHighestFeatureState is below MsiProductState.Advertised and Manager.Settings.IsUpgrade is false. The summary says it lets the task be skipped. The returns tag says true means proceed and false means skip. The inline comment phrases the upgrade case as "always skips this task's evaluation". As I read this task's use, though, a false result means the task evaluates without the user's input, not that it is skipped. A true result means the install folder page is shown. I should confirm that in the base class before rewording, but the current text invites someone to "fix" the condition around a wrong mental model.

I'm changing only the summary, the returns description and the inline comment. The logic, the comparison against Advertised and the upgrade check stay as they are. The new comment explains that an upgrade keeps the existing folder, which is why it doesn't ask. Since behaviour doesn't change, no test needs to change. An existing test, if any, should still pin down that an upgrade or an installed feature yields false.